In PixelPlace.UpdatePosition, the local variable names are unclear. `mpos` does not say what the value is. `oldpos` is misleading because it ends up holding the new position that gets written back. Rename them so the method reads plainly. Its behaviour must stay exactly as it is.

UpdatePosition asks `parameters.GetPosition(Layer)` for a 2D point. It reads the transform's current position, which is `localPosition` when `local` is set and world `position` otherwise. It overwrites x and y from that point, keeps the existing z, and writes the vector back to the same property. The logic is fine, but the names work against a reader. `mpos` is an opaque abbreviation whose meaning is unclear. `oldpos` describes the vector only before it is modified, and the method then assigns it as the new position. I'll rename `mpos` to `target` and `oldpos` to `position`, which match their roles.

This is a pure rename inside one method, so nothing outside it needs to change. The `local` branch, the z preservation the doc comment promises, and the call to GetPosition all stay as they are. I'm not restructuring the method, for example by writing to one property through a helper, because that would go beyond a naming cleanup. Existing behaviour is the test: after the call, x and y match GetPosition(Layer) and z is unchanged, in both local and world mode.